In the Bond serialization code for the aggregator types, the local flag in WriteInternal reads as the opposite of what it means. It holds `!writer.MayOmitFields`, so it is true exactly when every field must be written in full, yet it is called `omitFields` here and `omit_field` or `omit_fields` in sibling types. Anyone reading a condition like "omitFields || value differs from default" concludes it does the reverse of what happens. The name should say what the flag means, and all the aggregator writers should use the same name, with no change to serialization behavior.

In WriteInternal the method computes a boolean from `!writer.MayOmitFields` and stores it in `omitFields`. Every field then runs the same test: if that flag is true, or the value differs from its schema default, the method writes the field with WriteFieldBegin and the value. Otherwise it calls WriteFieldOmitted. The nullable sample count is checked by whether its computed size is nonzero, not against the default. The scalars and the string are checked against `default_value`. So the flag is true when the writer is not allowed to omit anything, which forces every field out. The name says the reverse. The logic is correct, but the name misleads anyone who reads the condition.

I could invert the flag, keep something like `mayOmit = writer.MayOmitFields`, and rewrite each condition as `!mayOmit || ...`. That moves a negation into every field check, which is more to read and easier to get wrong across six fields and several files. The other option is to keep the value exactly as it is and only rename it so the name states its meaning. I'm choosing `writeAllFields`. It reads naturally in "writeAllFields || value differs from default", and every condition keeps its current shape, so behavior cannot change. The risk is close to zero, because the computed value and every branch stay the same.

The same pattern appears in the sibling aggregator types, with different spellings: `omit_field` in one and `omit_fields` in another. One type carries only a packet id field. I'll rename the flag everywhere to `writeAllFields` so the types are consistent and a reader does not have to reconcile three names. Some of those files have comments that already describe the flag correctly, for example that it is true when the writer may not omit fields. Those comments can stay, and the new name now agrees with them. I should grep the rest of the namespace for any other WriteInternal that uses an inverted name, since further files change as well. I also need to make sure I don't touch anything other than the local's declaration and its uses.

Edge cases come down to making sure no condition is missed or half-renamed. The compiler catches a leftover use of the old name, because the old local will no longer exist. It will not catch an accidental flip of the logic, so each condition must keep the form "flag || check". The sample count branch uses the size test, not a default comparison, and stays that way. The string field compares with `Equals` on the default, which is also unchanged.

For tests, I want to pin down that the wire output is byte-identical before and after the rename. Serialize each aggregator type with all values at their defaults and with non-default values. Do that through a writer that may omit fields and through one that may not. With the omitting writer, default values should produce omitted fields. With the non-omitting writer, every field should be written, including a null sample count, which should come out as an empty list. A round trip through the reader should return the same values in every case.